Tidy the control tests file. It carries a redundant using directive for the namespace it already sits inside. The picture-colour field is wedged mid-class with wrong indentation and no explanation. It should be easy to read and state what that colour means.

The test class lives in namespace prisavio.ui.tests, so types from prisavio.ui already resolve through the enclosing namespace. That makes the using prisavio.ui directive redundant noise. Further down, the static readonly int Picture field sits between two test methods, over-indented and with no hint of what the colour 70, 130, 180 stands for. A reader reaching PixelProgressBarFillsItsPictureFromTheBottomUp has to guess where that value comes from.

I'll drop the redundant using and move Picture to the top of ControlTests, above the Show helper, with a comment saying it is the colour of the placeholder pixel_tower2.bmp. Keeping it as a field rather than inlining it in the test keeps the comparison readable, since the value is an ARGB int. No behaviour changes. The existing tests should compile and pass as before, which is the only check this needs.